In SaveMods, the string that collects the module and option labels for the clipboard is called simply "str". That name says nothing about what the variable holds. Give it a descriptive name so the method reads clearly. The output copied to the clipboard must stay exactly the same.

SaveMods walks Base.Modules and builds one string. Each module adds "@", then its label from Dictionary.GetProgLabel, then "!". Each of the module's options adds its label followed by "-". The result goes to Clipboard.SetText. The accumulator is named "str", which hides the fact that it holds the serialized menu text. This is a pure rename to "menuText" across the declaration, both appends and the SetText call. The separators, the order and the use of GetProgLabel all stay as they are.

I could also switch to a StringBuilder, since the loop concatenates repeatedly. That would go beyond a naming cleanup, so I am leaving the construction alone. The existing comments about the label language and about SetText's thread and empty-string requirements still hold and stay. The variable is local, so nothing else has to change. A test, if any, should check that the clipboard text is byte-for-byte the same for a sample set of modules.